The SeparaterView line directions are named inconsistently. One ranking view uses LineDirection.RIGHT and another uses LineDirection.VerticalLine, both for the vertical divider between grid columns. Every caller should use one clear name for a vertical separator, so the code reads plainly and stays consistent.

In this ranking view, the separator sits in grid column 1. It has a 4.0 vertical margin, the SeparateLineColor background, fill vertical options and a width request of 1.0. Right now its DirectionProperty is set to SeparaterView.LineDirection.RIGHT. The other ranking view builds the same kind of divider but uses LineDirection.VerticalLine. A width of 1 with a fill height is plainly a vertical line, so RIGHT is misleading, and having two names for one thing invites mistakes.

I'm settling on LineDirection.Vertical and pointing both call sites at it. I'm not keeping RIGHT or VerticalLine as aliases, because that would keep the ambiguity alive. The enum in SeparaterView probably needs its members renamed to match, so I still need to check that definition and any logic that switches on the values, along with any other users. A test should confirm that a Vertical separator still renders as a one-unit-wide line that fills the full height.